Several methods in AudioManager use local names that say the wrong thing, and that makes them harder to read than they should be. In StopAllChannel and RemoveAllChannel, a list of channel names is called `channel` and each dictionary entry is called `list`. In the loops that resume and destroy audio sources, each AudioSource is called `i`, which reads like a loop index. I want these locals renamed to describe what they hold, and the nearby comments brought in line with the new names. Behaviour must stay exactly the same. This is purely a readability cleanup.

StopAllChannel and RemoveAllChannel work the same way. Each walks channelAudioSource as DictionaryEntry values, copies each key (cast with `as string`) into a List<string>, then loops by index calling StopChannel or RemoveChannel. The comments already explain why the copy exists. For RemoveAllChannel, RemoveChannel deletes from the table, and the table can't change while it is enumerated. The code is correct. The trouble is the names: a collection of many names is called `channel`, a single entry is called `list`, and the comment "Copy all the channel into channel" says nothing. I'll rename them to `channels` and `entry` and reword the comment to match. In the method that restarts paused sources, and in ClearAll, the loop variable over GetComponents(typeof(AudioSource)) is an AudioSource named `i`. Expressions like `i.Play((ulong)i.time)` and `Destroy(i)` look like integer operations, so `source` is clearer.

I considered other cleanups the code invites. I could switch to a foreach over the copied list, or build the snapshot another way. I'm not doing either. The aim is a pure rename, so the diff stays easy to check and there is no chance of changing how iteration behaves. That matters most for RemoveAllChannel, where it is essential to keep the snapshot separate from the live table. The `as string` cast, the `(ulong)` conversion passed to Play, and the `!isPlaying && time > 0` condition all stay exactly as they are. The `temp` arrays keep their name. The same kind of rename is being done in MDCatPopScript at the same time: `rand2` becomes `x` and `rand3` becomes `type`.

Nothing outside these methods can be affected, because only method-local identifiers change. No public signatures change, so subclasses that override these virtual methods are untouched. The check is that the project compiles and that stopping, resuming, removing and clearing channels behave exactly as before.